Contrato declares that it implements IConImagen, but its id and labelText properties are not tied to that interface, so the class does not satisfy it. Its id attribute also does not describe the key as the other persisted classes now do. Contrato should work as an IConImagen and save with a proper database id.

Contrato says Implements IConImagen, but neither id nor labelText carries an Implements clause. VB.NET does not match interface members by name, so the class probably fails to compile, or at least the interface members are not mapped. The fix is to add Implements IConImagen.id and Implements IConImagen.labelText. Renaming anything would not help, because the mapping has to be explicit. ContratoTrabajo, HojaTrabajo, Transaccion and Compra get the same treatment, so Contrato should match them.

The Dal.Prop on id currently passes False, False. The other classes are moving to True, True with a sequence name, so I use "contratos_id_seq" here. The two flags probably mark the key and auto-generation, but I should confirm what Dal.Prop does with them. I also need to check that this sequence really exists for the contratos table. A test should cast a Contrato to IConImagen and check that id and labelText come back as "Contrato " plus numero. It should also insert a new Contrato and confirm the id comes from the sequence.